The platform layer keeps a private `Win32` class in its own folder that redeclares DPAPI, the account-name lookup, `LocalFree`, the clipboard, input, appbar, power, recycle-bin and backlight calls. These duplicate the project's shared interop bindings. We want one set of bindings, grouped by DLL and shared across the project, so the same Windows call is never declared twice. Token sealing and the display name must behave exactly as before.

Today `TokenVault` seals and unseals the account token through `Win32.CryptProtectData` and `Win32.CryptUnprotectData`, using the `Win32.DATA_BLOB` struct, and frees the output with `Win32.LocalFree`. `UserAccount` reads the display name through `Win32.GetUserNameExW` and falls back to `Environment.UserName`. All of these are declared in the platform-folder `Win32` class. Its summary says it is kept there to avoid colliding with the wider interop classes. That separation is what causes the duplication. I am moving the declarations into per-DLL classes in `Oriel.Native.Interop`: `Crypt32` with the two DPAPI calls, `Secur32` with `GetUserNameExW`, and probably `Kernel32` and `User32` for the rest. I could instead leave the calls on `Win32` as thin forwarders, but that keeps two names for one call. Retargeting the callers directly removes that.

In this file, `DATA_BLOB`, `LocalFree` and the two crypt calls now come from the interop namespace, through a new `using`. Nothing else changes: the "Oriel account" description, the UI-forbidden flag, the null result on failure, copying out before freeing, and the 256-char stack buffer with its fallback. I still need to check that the shared `DATA_BLOB` has the same layout (uint count, then pointer) and that `Kernel32.LocalFree` accepts an `nint`. The other platform callers, such as `ClipboardText`, move the same way. `Win32` keeps only the SPI constants, `SW_SHOWNA` and `Broadcast`. A protect-then-unprotect round-trip test should return the original bytes, and the display name should never come back empty.